When the settings form loads its values from the INI file, the price-decimals wording setting is taken as stored, without the checking or normalisation that happens when a user edits it. A bad or odd saved value can then go into use unchecked. Values loaded from the INI should get the same treatment as values a user types.

On both load paths, frmSettingsBase calls ReadIni to fill the controls and then sets FormQBConnectDist.QBConnectTimerVal from cboQBConnectScreenSecs. The txtWordingPriceDecimals_Validating handler only runs when the user leaves that box, so a value read straight from the INI never goes through it. Whatever that handler checks or derives is probably skipped until someone edits the field. I'll check its body for exactly what it does.

The simplest fix is to call the existing handler right after the QBConnectTimerVal line in both places, passing Nothing as sender and a fresh CancelEventArgs. That keeps one copy of the logic instead of a second one on the load paths. I have to confirm that the handler never uses sender and that it behaves sensibly when nothing is listening for Cancel. A test should load the form with an INI holding a bad or boundary decimals value and check the result matches what typing the same value would produce.